A couple of friends-screen tests check that content shows up while a different tab is open. After accepting 小李's request, one looks for the new friend in the friend list while the requests tab is in front. After the discover tab clears its recommendations, another looks for 小王's pending request without opening the requests tab. These checks only make sense if the screen dump also lists tabs the player cannot see. They should open the tab where that content actually appears, then return so the rest of the scenario continues unchanged.

Right now the accept-request scenario clicks confirmBtn on the requests tab. It then asserts that friendListView/itemRoot/FriendItem(Clone)/nicknameText "小李" is in Game.Screen, which is the friend list, while the requests tab is still open. The recommendations scenario does the same from discoverTab, asserting the "小王" request's nicknameTxt with the requests tab in the background. Both only hold if the snapshot includes inactive tab panels. That weakens the tests: a friend that never becomes visible would still pass. The dump is probably meant to show only what is visible, and these assertions rely on it not doing so.

My fix is to make each check go where a player would look. I will use Game.Do("click listTab", "show") and assert on its returned text, then click requestsTab again before the closeBtn and cancel steps that follow. In the second test I will click requestsTab with "show", assert 小王 is there, then click discoverTab again before applyBtn. I won't drop the assertions or re-check the whole state, because the point is that the request survives clearing recommendations and the accepted friend lands in the list.

Edge cases: the DoesNotContain check for 小李's nicknameTxt stays on the requests tab, where the request itself should be gone. Switching tabs must not make the scene re-request data in a way that disturbs later Game.Sent checks. The reqRespondAddFriend and reqAddFriend checks come after or before the tab hops, so they should still match. I still need to look at other tests that assert on hidden tabs.